Choosing a profile slot from the main menu leads nowhere, because the loading-game state is still a stub that throws "issue #6". Picking a slot should load the game scene at that profile's current level and hand over to play once the level is ready. Without this the menu-to-game flow is broken.

At present State_LoadingGame throws NotImplementedException("issue #6") from activate, deactivate, update and processBack, so any switch into LoadingGame crashes. The state needs to do three things. First, it takes the current profile's level into GlobalCtx.S.nextLevel so the game scene knows what to build. Second, it loads the "game" scene additively, which leaves the boot scene and GameManager alive. Third, it waits. I won't switch to Game in activate, because GameWorld only sets up its levelPlayer on a later frame. Instead, update polls for GameWorld.S and GameWorld.S.levelPlayer to be non-null, and only then calls switchState(Game). State_Game.activate calls GameWorld.S.play right away, so it has to have a ready world.

Back during loading should do nothing and be swallowed, so processBack returns true. deactivate has nothing to clean up. The flow test should pin down a few things. Tapping an empty slot gives LoadingGame with the "game" scene loaded and that slot's profile selected. A couple of frames later the state is Game at level 0. After a win, the next play loads level 1.